When a construction's 3D framework is edited (its nodes, beams and panels), the edits stay in the managed framework and never reach the native geometry, which the native calculation probably works from. After editing, the geometry the calculation sees is stale, so results and anything else drawn from the native side do not match what the user changed. The wanted outcome is that the edited framework can be written back as the construction's native geometry: every node with its position, every beam with its type, panel, turn angle and limits, and every panel with its dead load and corners.

Today the helper goes one way only. It builds the managed Static3DFramework from native data, but nothing builds a native H_StaticsObject from the framework. The Statics wrapper already has calls that create an object, nodes, beams and panels, and the construction has SetGeometry to take a new object. I can build a fresh object from the framework and hand it over. That is simpler than finding and patching the matching native records in place, which would need native-side lookup and deletion that I would rather not depend on.

The order of creation matters. First I create every node with its ID and position and keep a dictionary from StaticNode to the native pointer, held as an IntPtr because a pointer cannot be a generic argument. Then I create the beams and panels, which refer to those nodes. NewBeam takes the type, panel ID and turn angle but not the limit fields. So I cast its result to BeamRecord* and set LimitType, AbsX, RelX, AbsY and RelY directly. That assumes BeamRecord matches the native layout, which I should confirm. A panel needs exactly four corner nodes, so I skip any panel whose Corners.Count is not 4 rather than index past the list. A null Framework means nothing to write, so I return early.

A test should round-trip a framework through this and the existing native-to-framework path. It should check that node positions, beam endpoints, types, panel IDs, turn angles, the five limit fields and panel dead loads come back equal. It should also check that a panel without four corners is dropped. Whoever calls SetGeometry should be looked at to see whether it releases the old object.